The table-form tests stall on modal message boxes. Saving shows a "Terminé" notice, and recalculating asks for confirmation. The tests need to answer those dialogs without a person clicking, so the forms can run headless. They also need to check which dialogs appeared.

The test base class already opens forms, finds controls with Find<T>, runs SQL through Execute, and reads values with Cellule. But the actions on forms like Actif and Tab_02 (btnEnregistrer, btnCalculer) call MessageBox, which blocks the thread in a modal loop, so PerformClick never returns. Hooking the message box call itself would mean touching app code. Instead I rely on the modal loop still pumping messages: a System.Windows.Forms Timer's Tick fires inside it. On each tick I scan Application.OpenForms for a Modal form, record its Text, set its DialogResult to the wanted answer, and stop after the first match.

I'm not sure a native MessageBox always appears in OpenForms, so the tests that check the returned captions, such as expecting exactly "Terminé" after saving Actif, are what prove this works. Several dialogs in a row each get answered on later ticks, at a 200 ms interval. The timer is disposed after the action returns, so it can't leak into later tests. I need to import System.Collections.Generic for the list.